In the settings dialog, when the user picks "remove tests from before a date" and sets a date, the radio choice is remembered but the chosen date is not restored on reopening. The date the user picked should come back, so saved settings are reliable.

When SettingsDialog loads with the Custom dates option, it checks rdoVanVoorDatum but leaves dtpVanVoorDatum at whatever default it starts with, so the user's stored date is lost on display. The fix belongs in the same Select branch: also assign My.Settings.DatesCustomValue to the picker. That setting is probably already written when the dialog is confirmed, but I should check that saving stores the picker value under that name. Otherwise restoring it does nothing.

The existing remember-settings test in PluginTests only checks the radio buttons and the subject text, so it would never catch this. I'll have it set the picker to today plus nine days before confirming. After RemovalSettings.Reload, it then asserts that the reopened dialog's dtpVanVoorDatum.Value.Date equals that date. I compare on .Date so any time-of-day part doesn't make the check flaky. I pick a date clearly different from today so a default value can't pass by accident.